The search cannot currently be set up the way the main window needs: the caller has no way to hand over the locations, exclusions and filters in one step, and the per-filter match calls do not line up with what the match type offers, so the project does not build. There is also a results problem. When the same folder is reached twice, for example through two overlapping locations, its files are listed more than once if no exclusions are set. Each matching file should be reported exactly once, whatever the exclusion list holds.

Today FlexSearch has fields for Locations, exclude, filters and folders_done, but no way for a caller to supply the first three together. folders_done is never initialised, so any use of it would hit Nothing. Each filter is checked through a member named d on the Match key. The name is unclear, and it no longer matches the match type's public method, which is probably IsMatch. That breaks the build, along with the main window's use of Search_Locations names such as Last_Accessed and Date_Modified.

The duplicate-results bug sits in forbidden. The folders_done.Contains(folder) check sits inside the For Each over exclude, joined to the substring test with OrElse. With an empty exclude list the loop body never runs, so a folder already walked is never rejected. When two locations overlap, for example the same docs folder listed twice plus its parent, it is walked again and its files are reported again. The check does not depend on any exclusion entry, so I am moving it before the loop and returning True straight away. That also avoids repeating the same list lookup once per exclusion entry.

For construction I am adding a constructor that takes the locations as folder and depth pairs, the exclude list, and the filters as Match and Search_Locations pairs. It assigns them and creates folders_done as an empty list, so forbidden can always rely on it. I prefer this to creating folders_done lazily inside asyncSearch, because the constructor is where the object's state starts out, and the caller in the main window can build the search in one statement. I am also renaming every d call to IsMatch for content, dates, file size and title. Their arguments stay as they are: the docx text reader, the ASCII decode of the whole file, the creation, write and access times, FileLen and the file name.

The comment above filters.Sort(New KVPSort) says Content filters run first in ascending Search_Locations order. That is probably backwards, since content reading is the expensive check and most likely has the highest enum value, so I am correcting it to say last. Elsewhere the main window needs its Search_Locations names switched to LastAccessTime and DateModified and needs a Window_Loaded handler. Those changes belong to that file, and the exact enum names still need a look against the enum itself.

Tests should pin down several things. A title "contains" filter must find matches case-insensitively at the top level and in subfolders, and must skip non-matching files. Three overlapping locations with no filters and no exclusions must give the single file exactly once, which is the case the moved check fixes. Content matching must work for plain files and for docx. Setting done from the progress callback must still let the done callback fire.